Almost every UI test begins with the same two steps: start a new game, then close the message-of-the-day panel and wait for the HUD. That boilerplate is copied across many test classes. I want one shared way to start a game already sitting at the HUD, so a change to the opening flow is made in a single place.

Today each test in BattleTests, and most tests in the Social, Ship, Account, MainScreen, Inventory, BattleStations and Tools suites, plus the Roster helper, builds a `new Game()` itself. It then calls `game.Do("click MOTDPanel/content/btnClose", "panel HUD")` before doing anything it actually cares about. If the MOTD panel's path or the expected HUD marker ever changes, every copy has to be edited. I plan to add a static factory on `Game` that wraps those two steps and returns the game. A static factory fits better than a constructor flag or a base test class. The helpers are already static methods returning `Game` (`Roster.Open`, `SocialTests.AtTheMenu`), and callers keep `using var game = ...` unchanged.

The factory must not swallow ownership. It returns the undisposed game so `using` still tears it down. Tests that start differently probably still need `new Game()` directly, so I leave those alone, but the account test that checks volume and language across starts also begins at the HUD and takes the factory. No new test is needed. The existing suites passing unchanged in behaviour is the check.